The login lookup and the username-by-ID lookup pass their SQL parameters through a cast to object before the null fallback to an empty string. The cast adds noise and hides the value's real type. The parameter code should read plainly and behave exactly as it does now.

Both queries in the administracionUsuarios code build parameters as (object)usuario ?? "", (object)password ?? "" and (object)idUsuario ?? "". The cast widens the expression to object, but AddWithValue takes an object anyway, so it does no work. If these variables are strings, which the fallback to "" suggests, the ?? "" alone does the same thing. Writing usuario ?? "" keeps the static type as string, makes the intent clear, and hands AddWithValue the same runtime value. Null still becomes an empty string, and the SqlParameter type is still inferred from a string.

The risk is idUsuario. If it were an int, the boxed value could never be null. Then dropping the cast would no longer compile, because int and string cannot meet under ??. I need to check that idUsuario, usuario and password are really declared as strings before I simplify. No other code has to change. A test should confirm two things. A null usuario or password still gives no row, and the ID lookup returns 0. A known idUsuario still returns its usuario.